Importing a statement whose header has a single "Debit/Credit" column goes wrong. That column is taken as both a debit and a credit column, and a row marked "Payment received" is read as money out. Such files should be read through the indicator column, with received payments counted as money in.

At the moment, DetectColumns calls Find(best, DebitKeys) and Find(best, CreditKeys) on their own. A header such as "Debit/Credit" matches both key sets, so Debit and Credit end up on the same column, and the map probably never settles on the type-column convention. My fix is that when both lookups land on one index, I clear both to -1, which leaves the column to the Type lookup. That covers the combined-column case without adding any new header keys. Separately, the TypeColumn branch checks DebitWords before CreditWords. "Payment received" starts with "payment", so it is caught as money out. I will try CreditWords first. Plain "Debit" should still be read as money out.

The existing test gets a new case: a CSV with Date, Description, Amount and Debit/Credit columns. The test checks that the convention is TypeColumn and that the amounts come out as 250 and -900.